Passwords the portal's admin about page writes into the portal's config file use the portal's own config key, but the portal reads that file's passwords back with the common key, so the two do not agree. An empty or missing key is also treated as a literal key instead of falling back to the common key, as the class summary implies it should. Both the portal's config key and an empty or missing key should behave exactly like the common key when encrypting and decrypting, so those passwords round-trip.

Today Encrypt and Decrypt swap only the data scrambler key for DefaultKey; every other pass phrase is used as given. A null pass phrase falls through to the HMAC as an empty string, and an empty string is used as is. So an empty key derives its own keys rather than the common ones. Also, text written with the portal's config file key cannot be read by code that decrypts with the common key. The existing comments say that is how applications read config files: they decrypt those passwords with the common key.

The code already has a pattern for this: the data scrambler key is rewritten to the common key at the top of both methods. I'll widen that same condition to cover an empty or null pass phrase and the portal's config file key, kept as a private constant beside the scrambler key with a comment on why it maps to the common key. I won't change the callers. I'll also update the class summary so it says an empty key means the common key. Encrypt and Decrypt must get the identical condition, or the round trip breaks. With null now caught earlier, the existing `?? string.Empty` becomes redundant but harmless.

There is an edge to check. Encryption is deterministic and callers compare encrypted passwords, so any value already stored after being encrypted under an empty key or the portal key will no longer match or decrypt. Whether such data exists still needs a look. Tests should pin down four things: text encrypted with an empty, null or portal config key decrypts with the common key and vice versa; each gives the same ciphertext as the common key; other keys are unaffected; and a wrong key still throws CryptographicException.